In the configuration condition form, the displayed condition expression is built without knowing which configuration name and specification it belongs to. The shown expression should reflect the current configuration and its specification, so users see the conditions as they actually apply.

In the loop that fills the form for each condition index up to iMaxNumber - 1, I first call clsCondition.GetCondition(i, ...). That fills strCondition, strCurCfgName and strCFGSpecification. Then GetConditionShow(i, strSelect) builds the displayable expression from the index alone. The display text therefore ignores the configuration name and specification that were just read, even though the code right after it checks strCurCfgName against the "C_Disable" resource and blanks strCFGSpecification.

The fix is to pass strCurCfgName and strCFGSpecification into GetConditionShow, so it can produce the expression for the configuration just retrieved. GetConditionShow's signature in the condition class has to gain these parameters, and every other caller needs updating. I'll check whether the class should treat them as ByRef or ByVal. The values go in before the disabled-name check, so for a disabled configuration GetConditionShow still sees the original specification. I need to decide whether that is acceptable. A test should check that the shown expression for a given index matches its configuration name and specification, including the disabled case and a MaxNumber of 0.